Moving the speed brake lever on the throttle quadrant disturbs the parking brake. With the parking brake switch set, arming the spoilers or moving the lever up or down makes the speed brake code write into offsets that belong to the brakes, not the spoilers. In particular, its analog value lands on 0x0BC8, the parking brake offset. The parking brake can come off in the simulator and its lamp can go wrong. The speed brake should drive only the simulator's spoiler arm and spoiler position controls. The parking brake offset and lamp should stay exactly as the switch set them.

Today the speed brake handler in the default, non-add-on path arms the spoilers by writing 1 to 0x0BC4 and disarms them by writing 0 there. It sends the constructed speedBrakeSpeed value to 0x0bc8. The PMDG737 branch and the ProjectMagenta branch also write speedBrakeSpeed to 0x0BC8. The parking brake switch writes 32767 to that same 0x0BC8, as the existing expected string "brake: BC8=32767" records. So every lever movement overwrites the parking brake state. 0x0BC4 is probably a brake offset as well, not the spoiler arm. The cause is plain: the spoiler writes use the wrong offsets.

The fix is to send the arm flag to 0x0BCC and the spoiler position to 0x0BD0 in all three places. That covers the arm and the disarm plus analog write in the default path, the PMDG737 write, and the ProjectMagenta write. I could keep the shared offset and have the parking brake code rewrite its value after each speed brake write. That would only hide the conflict, and the simulator would still see the spoiler lever as brake input. Using the proper spoiler offsets removes the overlap at its source. The PMDG event sending and the Process flush stay as they are. Only the target offsets change.

The existing hand-movement test needs its expected strings updated. Brakes becomes "armed: BCC=1 | up: BCC=0 BD0=14000 | down: BD0=0 | ", and the analog-only Brakes8 variant moves to BD0. The test's Watched table has to include 0x0BCC and 0x0BD0 at four bytes each, or those writes would not be reported at all. I keep 0x0BC4 and 0x0BC8 in the table, so a stray write to either still shows up as a failure. The Switches string, which expects BC8=32767 for the brake, stays as it is.

I also want a direct regression check for the interaction itself. After the per-suite cases, I rest the board and tick once so the lamp starts off, since the lamp is written only on a change. Then I reset the globals to no suite, no add-on, Auto lever types, no UDP interface and no energizing influence on the parking brake light. Next I run the "brake", "armed", "up" and "down" steps in order, polling and ticking after each. After every step, 0x0BC8 must still read 32767 and Board.Outputs[36], which is probably the parking brake lamp, must still be on. Each assertion is labelled with the step name so a failure shows which movement broke it.